The scanning code in DataRecoveryDLL is hard to read and review because its locals and parameters have meaningless names. Examples are `value0`/`value1` and `D` in the scan-progress raiser, `num2` for return codes, `num`/`num4` for nested loop counters, and `str` for a filter string. Please give these places descriptive names that say what each variable holds. The sibling recovery, tree-building and USB-detection code is being cleaned up the same way. Behaviour must not change at all: the same return codes, the same loop order, and the same event invocation.

This file has four kinds of code with opaque names. `raise_ScanProgressEvent` takes `value0` and `value1` and copies the handler into a local called `D`. `ScanTarget` and `ScanTargetPC` build their return code in a local called `num2`. `ScanTargetPC` walks disks and their partitions with `num4` and `num`. `ScanPartitions` and the path-filter check both index lists with `num2`, and the filter check also uses a local named `str`. None of these names says what the variable holds. A reader has to trace each one back to its assignments before the loop bounds or the returned value make sense.

The need is readability, not a defect. Nothing here computes anything wrong. The raiser copies the delegate to a local before the null check and invokes that copy. `ScanTarget` returns -1 for a null partition, -2 for a missing `DiskInfo`, and otherwise returns whatever `ScanPartition` gives back. `ScanPartitions` stops early on the result codes noted in its comment. The filter loop returns true as soon as a path starts with a filter, compared case-insensitively. All of that has to come through the renames unchanged.

My approach is strictly rename-only. I'll use `sender`/`args` and `handler` in the raiser, `result` for return codes, `diskIndex` and `partIndex` for the nested counters, `index` for single-list loops, and `filter` for the filter string. These names line up with the sibling recovery and USB-detection raisers, which already use or are moving to `sender`/`handler`. I also considered turning the do/while-with-guard loops into `for` or `foreach`, which the shape of the code suggests. I'm not doing that here. It would enlarge the review, and in `ScanPartitions` the list count is re-read on every iteration, so a restructure would need its own careful check. Keeping the loop shapes exactly as they are makes this pass trivially equivalent.

There are a few edge cases to keep intact. In `ScanTargetPC`, `partIndex` is declared at method scope and reset to 0 for each disk, and I keep that placement rather than moving the declaration into the loop. In `ScanTarget`, `result` has to be assigned on every branch, which it already is. In the filter check, the new name `filter` must not collide with any member or parameter in scope, so I'll confirm that when I make the edit. Renaming the raiser's parameters could affect callers that pass named arguments. Callers probably pass positionally, but I'll search for any `value0:` or `value1:` usage before finishing.

Beyond this file, the same cleanup is happening in the recovery file, the tree-assembly code and the USB-detection code. Those should use the same vocabulary, so that `handler`, `result` and `index` mean the same thing everywhere. Nothing else needs to change: no signatures other than parameter names, no public types, and no comments that refer to the old names. I'll still grep the existing comments to confirm that none mention `num2` or `D`.

As for tests, this should be pinned by behaviour, not by names. `ScanTarget` with a null partition should return -1. A partition with a null `DiskInfo` should return -2. The scan-progress raiser should invoke every subscribed handler exactly once with the same sender and args, and do nothing when there are no subscribers. The filter check should match a path that starts with a filter in a different case and reject one where the filter appears only later in the path. For `ScanTargetPC`, partitions from every local disk should be collected and sorted before scanning. That needs a fake disk manager if one is available, which I still need to check.